The emitter's transform still holds its linear components (A, B, C, D) in double precision, while every particle field it feeds (position, direction) is single precision. So each spawned particle does its math in double and then narrows back to float. Mixed precision on the hot spawn path is wasteful and confusing. The transform and the spawn math should work in float throughout, with the visual results unchanged.

Right now the spawn routine takes posDelta, which is float, and the emitter's cos/sin pair, also float. It multiplies them by transform.A, B, C and D, which promotes the whole expression to double. It then casts back to float to write particle->Position and particle->Direction. The same pattern appears three times: the offset, the angle-based direction, and the direction taken from the normalized posDelta. The comment notes that only the linear part of the transform is used and translation comes from EmitPosition. That part does not change. I am moving the transform's components to float, so these expressions already evaluate in float. The explicit (float) casts become dead noise, and I drop them rather than keep a misleading hint that a narrowing happens. Keeping the transform in double and casting its components once before use would also work, but it leaves the mixed-precision type around for every other consumer.

The only behavioural difference is intermediate rounding. Before, the sum was computed in double and rounded once. Now each product rounds in float. For typical rotation and scale values, that gap is far below anything visible in render positions. Other code still needs a look: the transform type's definition, the code that builds it from the emitter context, and any other readers of A through D that cast or expect double. A test should pin down that identity, rotation and scale transforms give positions and directions that match expected values within a small float tolerance.